The access-level constants in the password strategies are named inconsistently. In OemPasswordStrategy, the QM access level 10 is called OEM_ACCESS_LEVEL_ID. ZentevikPasswordStrategy calls 0x0A the Zentevik level and reserves the OEM name for 0x0C. The names should agree so readers stop misreading which level QM uses.

Today OemPasswordStrategy keeps a private byte constant OEM_ACCESS_LEVEL_ID set to 10. When the profile is ApplicationProfile.QM, it swaps in that level along with the zeroed _readManufacturerPassword. ZentevikPasswordStrategy uses the same QM login at ZENTEVIK_ACCESS_LEVEL_ID (0x0A) and uses OEM_ACCESS_LEVEL_ID for 0x0C. Its comment even warns that the IDs "swap meaning" there. The value is right but the name is misleading: QM logs in at the Zentevik level, not the OEM one.

I could change the value instead, but moving to 0x0C would alter which level QM authenticates at, which is not the goal. So I rename the constant to ZENTEVIK_ACCESS_LEVEL_ID and keep it at 10. The QM branch keeps the same level and password. Once the names line up, the "swap meaning" warning in ZentevikPasswordStrategy has nothing left to explain, so I reword that comment to simply describe the QM and non-QM behaviour. A test should check that a QM login through OemPasswordStrategy still sends access level 10 with the manufacturer password. It should also check that the non-QM path keeps the caller's own password.